The policy unit objects with a parent unit number, such as increased special limits, acreage, loss history, exclusions, other structures, policy info and vehicles, do not share one interface contract for their parent-number members. Some implement scattered older interfaces and some implement none. Shared code should be able to treat them all alike through a common interface that also lets parent numbers be set.

In this class, ParentUnitNumPropertyName is declared against Interfaces.IUnitObject and ParentUnitNumFieldName against Interfaces.IFieldUniquePropertyUnitObject. Across the sibling classes it is inconsistent. Acreage uses IUnitNumWithParent plus Interfaces.IUnitNum. Others, like loss history, exclusion, other structures, policy info and vehicle, declare these methods with no Implements clause at all. So generic code can't reach them through one contract. I'm moving this class's two methods to IPDetObjWithPackageUnitNum, matching acreage. The string values "IncreasedSpecialLimitsNum" and "increasedspeciallimits_num" stay untouched, because the doc comments tie them to the DataMember and DataField names. The interface now also requires SetParentNums(ParentData()) from Interfaces.IObjWithParentUnitNum, so every class gets that member.

For these objects I'm leaving SetParentNums empty rather than inventing parent-copy logic for each one. The old interfaces still need a look for other implementers before anyone retires them. Tests should check that each class casts to the new interfaces and still returns the same names.